Right after sign-in, the module manager reports itself as initialized before the module list exists. Anything that reads the modules straight after initialization can find nothing and show an empty menu, depending on timing. Callers need a dependable way to wait until the modules are actually built, so that "initialized" really means the menu data is ready.

Today Initialize is synchronous and calls SetUp, which is async void. SetUp runs until its first await, which is probably the fetch of the feature list. Control then returns to Initialize, and it sets IsInitialized to true while _modules is still null. Nobody can wait on SetUp, so the initialized flag is a lie for a short window. Its exceptions, including a null RoleId, are swallowed, and the menu is left empty. The fix is to make SetUp return Task and make Initialize async Task so it awaits SetUp before setting IsInitialized. Polling _modules or adding a separate "ready" flag would only work around the async void. The early return when IsInitialized is already true stays as it is. The swallowing of exceptions inside SetUp stays too, so a failure still yields an empty menu, but IsInitialized is only set after SetUp finishes.

Every caller of Initialize now gets a Task back. Those callers still need a look: they should await it, or the old race comes back at the call site. Concurrent calls can both pass the IsInitialized check before either completes, and that is worth checking. A test should await Initialize with a fake account service whose feature fetch is delayed, then assert that the modules are populated and IsInitialized is true.